The plasma collector behaves as if it were on whatever vessel the player is flying, not the vessel it is actually attached to. It decides whether to collect from the active vessel's situation, throttle and warp generators. A collector on an unfocused ship therefore collects or stops depending on someone else's craft. Each collector should respond only to its own vessel's situation, throttle and warp-drive state, so that multi-vessel scenes behave sensibly.

Right now the collector's DriveActive check walks FlightGlobals.ActiveVessel.parts, looking for an SW_ModuleWarpGenerator on a part other than its own. It reads driveActive from the first such module on that part. The update logic also sets this.ship to FlightGlobals.ActiveVessel and reads the active vessel's mainThrottle. A collector on a vessel that isn't focused is therefore driven entirely by the focused craft. If the player switches ships, a collector on a parked vessel can start collecting because the focused ship is off the ground. It can also collect because the focused ship has a drive running at zero throttle. The coil module has the same flaw, and I'm fixing it the same way in parallel.

The fix is to use base.vessel everywhere the active vessel is used now. That covers the part loop, the self-part exclusion, the module lookup, the ship assignment and the throttle read. For the throttle I'll go through this.ship, since it is already the part's vessel, rather than touching FlightGlobals again. I'm keeping the existing quirks: the own-part skip, and taking only the first generator found on each part. Changing those would alter behaviour beyond the vessel-scoping fix.

One edge case is that base.vessel could be null briefly during part setup. The update code only runs when LoadedSceneIsFlight, so it is probably populated there, but DriveActive is worth a look. A test should place collectors on two vessels, one landed and one orbiting, and switch focus between them. Each should collect only according to its own situation, toggle, drive state and throttle, and focus should make no difference.